Writing a value to a timer's or counter's current value while monitoring, for example from the instruction's monitor dialog, changes its preset instead. The controller addresses the current value under the lower-case letter and the preset under the upper-case one, so the write should land where the user intends.

WriteNBytes always builds its command from monitorOperand.GetOperandChar(), which for a timer or counter gives the letter T or C. In the controller's addressing, that upper-case letter selects the preset, and the current value sits under the lower-case t or c. So any write aimed at a current value silently overwrites the preset. This matters now because the monitor dialog writes both Current and Preset rows for TIM and CNT operands, and the rung monitor now tags a timer's or counter's own operand as CurrentValue.

I'll keep the fix local to WriteNBytes. When OperandType is Timer or Counter and MonitorType is CurrentValue or CurrentValue32Bit, I lower-case the character before calling WriteNBytesCommand. Every other operand, and a PresetValue write, keeps the character exactly as before. Changing GetOperandChar itself would be riskier, since read requests probably rely on it too; whether reads need the same mapping still needs a look. Tests should check that writes to a timer's and a counter's current value, in both the 16-bit and 32-bit case, send t and c, that preset writes still send T and C, and that other operand types are unchanged.